The whitespace handling in the schema component classes uses bare integers (2, 3 and 4) to mean preserve, replace and collapse. Restriction checks, constructors, static per-type fields and calls that collapse schemaLocation, namespace, publicId, systemId and QName text all repeat these numbers. Readers have to learn the mapping from comments, and in one method the local holding the parsed mode is called `token`, which is easy to confuse with the built-in type. The whitespace modes should be readable by name everywhere, with no change in which facets are accepted or rejected and no change in how values are normalised.

In this file, `setWhiteSpaceFacet` trims the facet string and maps "preserve", "replace" and "collapse" to 2, 3 and 4 in a local called `token`. It then checks that local against `m_whiteSpace`. If the current mode is 4, a 2 or a 3 throws 6176. If the current mode is 3, a 2 throws 6177. If the facet is fixed, any different value throws 6034. A further guarded block rejects 3 with 6176 when the current mode is 4. Only after all of these checks pass are the value, the fixed flag and the two marker flags stored. The constructors seed `m_whiteSpace` with 3 in one case and 4 in the other, and the other one also sets `normalizedStringTypeInstance` as its base type.

None of this is wrong. The problem is that the meaning sits entirely in the numbers. Every comparison only makes sense once the reader knows that 2, 3 and 4 are preserve, replace and collapse. The same encoding also appears in other classes: a sibling `setWhiteSpaceFacet` with the same 6176/6177 logic, the anyURI constructor, the static `m_whiteSpace` fields for decimal, double and similar types, and callers that pass 4 to `XSCSimpleTypeDefinition.applyWhiteSpaceFacet`. A typo such as 3 instead of 4 would compile without complaint and quietly change validation.

I'll give the three modes names and define them once, on `XSCSimpleTypeDefinition`, because that class already owns `applyWhiteSpaceFacet`. Subclasses can then use the unqualified names, and outside callers can qualify them through that class. I also considered an enum, but `m_whiteSpace` is an int in many classes, and `applyWhiteSpaceFacet` takes an int. Switching to an enum would change field types and signatures across the hierarchy, which is a much larger change than this cleanup calls for. The named values must keep exactly 2, 3 and 4. The stored state, the `whiteSpace != m_whiteSpace` fixed check, and whatever `applyWhiteSpaceFacet` branches on all depend on that encoding. I still need to check how `applyWhiteSpaceFacet` tests its mode argument. I'll also make the constants usable from the static readonly field initializers in the subclasses. I'll rename `token` to `whiteSpace` to match the sibling method.

On edge cases, the behaviour has to stay byte-for-byte the same. Trim still runs first, so " replace " is accepted, "Replace" falls into the rejection branch, and a null facet still throws from Trim. The ordering also stays as it is: every check comes before any assignment, so a rejected facet leaves the earlier state alone. Repeating the inherited fixed value still passes. The guarded collapse/replace block keeps its own condition, and I'm only renaming the operands inside it.

Other places need the same treatment. These include the sibling facet setter, the anyURI constructor, the static `m_whiteSpace` fields in the numeric and similar type classes, and every `applyWhiteSpaceFacet(..., 4)` call in the import, include, redefine, namespace, notation and QName handling. After that, I'll search for any remaining literal 2, 3 or 4 used as a whitespace mode, including other values such as 0 or 1 if `applyWhiteSpaceFacet` accepts them. Comments that still say "facet 4" or "4 is the collapse mode" should be reworded or left clearly accurate.

Tests should pin the current outcomes so the rename cannot move them. Restricting a replace-based type with preserve should give 6177. Restricting a collapse-based type with preserve or replace should give 6176. Changing a fixed whiteSpace facet should give 6034, while redeclaring the same value should pass. After a rejected facet, the previous mode should still be in effect. Collapsing a schemaLocation or QName string with surrounding and internal runs of spaces should give the same normalised text as before.